The in-game menu code, plus the video ad callback that opens the music picker, is full of single-use locals. Some only exist to be passed straight into the next call. One, in the enable handler that subscribes to the media player's completion event, is assigned and never read at all. This clutters the menu logic and produces unused-variable warnings. Tidy these spots so each value is used inline where it is needed. Menu behaviour, labels, score display, ads and music must all stay exactly as they are.

In the enable handler I subscribe Update_Music_Counter to media_android.OnComplete. Right after that I read media_android.track_name into a local that nothing ever uses. That local is dead, so I drop it. The getter should be a plain field or property read, but I'll check it has no side effect anyone relies on before deleting the read. In the pause and game-over panel handlers, track_name is read into a local and passed straight to Update_Music_Counter, so I pass media_android.track_name directly. The mode label code casts the selected mode to int and then back to Mode_ID before calling ToString. The round trip through int adds nothing, so I cast the result of _Settings.Get_Selected_Mode() to Mode_ID directly. I keep that cast rather than dropping it, because the name of the Mode_ID member is the localization key passed to Lang_Manager.Get_UI_Text.

The "video_gift" case stores the Video_Ads component in _ads just to call Show, so I chain Find, GetComponent and Show. The finished-video branch in Video_Ads does the same with Media_Android and Open on "Canvas_ANDROID_MUSIC", so I inline that too for consistency. Neither chain adds a null check where there wasn't one. If "__Settings__" or the canvas is missing, it still throws a NullReferenceException at the same point as before.

Call order stays the same everywhere. Show still runs before Hide_Music(false), and the OnComplete subscription and its comment about removal in OnDisable stay as they are. A good test opens the pause and game-over panels and checks that the best score and music counter fill in. It should also check the mode label text for each mode, and that only a finished video opens the picker.